The arrow-key handlers that move and resize selected elements compare key presses against bare numbers (37 to 40). Nobody reading them can tell which arrow each block handles without looking up key codes, which makes the move and resize logic error-prone to maintain. The handlers should state plainly which arrow key they respond to, with no change in behaviour.

Today each arrow block tests e.KeyValue against a numeric literal: 37 for Left, 38 for Up, 39 for Right and 40 for Down. Only the nearby comments (//Left, //Up, //right, //down) and the opening note tie the numbers to keys. The logic inside works: Ctrl resizes, a plain press moves within the margins, and Down checks Ctrl once before its loops and returns early. The only problem is that the conditions are opaque. I am comparing e.KeyCode against the matching Keys members rather than keeping KeyValue with named constants. KeyCode is the same key identity, already typed as Keys, so the enum names read directly. The modifier checks through ModifierKeys stay as they are.

The same literal comparisons appear in another key handler that adjusts CouponD, so I am changing it the same way to keep the two consistent. I will also search the project for other KeyValue comparisons. The goal is no behaviour change, so a test should check that each arrow, with and without Ctrl, still moves or resizes in the same direction as before. It should also check that the Down resize still skips the move loops.